The licence form describes edition 3 as a plain Standard, stand-alone plan and edition 4 as a stand-alone Premium plan. That does not match the plan and client type these editions are actually issued under. Both editions should be described correctly, so that the form treats their licences the way they were issued.

The form holds two identical Select Case blocks on lg_Edition that set ll_Plan and ll_Client before building a clsLkey. Case 3 sets clsLkey.eEdition.Standard with eClientType.Stand_Alone, and case 4 sets Premium, also with Stand_Alone. The first block feeds the product-key side and the second feeds the expected-key side. So the plan and client type must agree between the two blocks, and both must agree with how these editions are issued. Edition 3 should be Standard_Service, and neither edition should carry a stand-alone client type. Both should use eClientType.None.

I am changing both blocks in the same way. If only one changed, the two sides would disagree for every edition 3 or 4 user. Merging the blocks into one helper would stop them drifting apart, but I am keeping this change narrow. I still need to check that clsLkey defines Standard_Service and None. I also need to check what ll_Plan and ll_Client start as for editions other than 3 and 4, which fall through both Select blocks. A test should check that, for editions 3 and 4, both blocks give the same plan and client type, and that these are the values above.